Several play-mode tests boot a level by hand. Each one creates a Play, loads a scene such as "Forest02" and waits half a second, and the same three lines are copied from test to test. Level startup should live in one shared place so every test begins from the same settled state. Changing how levels are prepared should then mean editing one spot instead of hunting down each copy.

Right now the item tests open Forest02 in three places with the same sequence: new Play(), Load("Forest02"), then Seconds(0.5f). The kid core tests do it again, both in their own Level() helper for Forest01 and inline for a treasure test. If the warm-up time or load steps ever need to change, every copy has to be found and kept in step, and one that drifts would give flaky setup. A scene-parameterised Level(string) on PuzzleTests is the shared entry point, and I'll route all of these through it. KidCoreTests.Level() stays as a thin wrapper so its callers don't change.

I'm keeping the `using var play = ...` form so disposal still happens at the end of each test. That only works if the helper returns the Play itself, not a copy, and does the same load and half-second wait as the old inline code. I should confirm that before switching, because these tests count on that timing. The assertions stay as they are, and the existing tests passing unchanged is the check that setup behaves the same.